The level map and the result screen build several child objects that share the same names: every level icon has a child called "Number", one called "Lock", and stars called "Star1" to "Star3", and every result star has children called "Icon" and "Effect". Anything that finds objects or reports them by name, such as the scripted test player that reads the screen, cannot tell them apart. Each of these children should get a name that is unique in the scene and says which button or star it belongs to. That way tests can check, for example, that the first result star is full.

In GameScene, the map loop makes five buttons named "IconLevel1" to "IconLevel5". Under each one it makes a label called "Number", an image called "Lock", and three star images called "Star1" to "Star3". The result screen makes "ResultStar1" to "ResultStar3", and each of these gets an "Icon" and an "Effect" image. Because the names repeat across parents, a lookup or a printed "look" line such as "image Icon: starEmpty" is ambiguous. The new scripted tests want to assert on lines like "image ResultStar1Icon: starFull", so each child's name has to carry its parent's name.

One option is to make the lookup and output code print full hierarchy paths. That touches shared tooling and makes every expected string longer. A smaller fix is to prefix the child name with the parent's name at creation time, using button.name and star.name. Both are already set when the children are made: the button comes from SceneParts.Button with "IconLevel" + i, and the star from SceneParts.Add with "ResultStar" + (i + 1). That yields names like "IconLevel1Number", "IconLevel1Lock", "IconLevel1Star2", "ResultStar1Icon" and "ResultStar1Effect".

I still need to check whether any code looks these children up by their old short names, for example a Find("Lock") or a transform.Find("Icon"). Any such call would break and must be updated. LevelController and StarController keep direct references, so they are probably fine. A test should play a level to the win and then assert on "image ResultStar1Icon: starFull". Map checks can then refer to "IconLevel2Lock" and similar names on their own.